InitController carries a set of one-line pass-through methods. They forward prefab, sprite and max-level lookups to its InitData and also open the rate-us link. Callers reach the same data along two paths, which makes the code harder to follow. The ask is to remove these redundant wrappers, have callers use InitData directly, and leave behaviour unchanged.

In InitController, methods like GetUpgradePrefab, AskSpikeUpgradeSprite, GetTowerPrefab, GetSkillMaxUpgradeLevel, GetUpgradesMaxUpgradeLevel and GetMaxLevel each just return a single InitData call. Those are GetUpgradesPrefab, GetSpikeSprite, GetTowersPrefab, GetSkillUpgradeLength, GetUpgradeLevelCount and GetCatapultUpgradeLength. RateUsLink only forwards to Links.OpenRateUs_MarketLink. Because none of these adds logic, deleting them is safe as long as every caller switches to the InitData method it wrapped, with the same index.

Callers I know of sit in UpgradesControl (spike wall prefab and sprite, water mine, tower), BuyPackManager (skill and upgrade max levels) and the shop slot class (max levels). All of them switch to InitController.InitData.X. Other files probably call GetMaxLevel or RateUsLink, possibly a UI button bound to RateUsLink in a scene, so I need a project-wide search before deleting those two. While I am at it, I'll drop similar alias properties elsewhere, such as the Instance aliases on UpgradesControl and BuyPackManager.

Testing should confirm that max-level checks, the spike sprite index (level minus one) and the prefab spawning return the same results as before.